This file has misspelled identifiers that make the code harder to read and search. The backing field behind the BorderWidth property is called m_BorderWith. The stream variable that reads cities.mg is called strea. Both should be renamed to the spelling they are meant to have, with no change in behaviour. The same cleanup is happening in related files.

The BorderWidth property reads and writes a private field named m_BorderWith, which defaults to 2. The using block that opens cities.mg names its FileStream strea. It deserializes a List<Location> from it into Helper.configuration.Cities, sets LocationCode from Cities[0].Code, and closes it. The preceding block that reads config.mg already calls its local stream. I will rename the field to m_BorderWidth and the local to stream. The public property keeps its name, so any XML serialization of BorderWidth should be unaffected.

Reusing the name stream is fine. The earlier using variable is scoped to its own block, so the two don't clash. I'll update every reference inside the block: the Deserialize call and the Close call. The field is private, so only this file should refer to it, though I'll search to confirm. There is no behaviour to test. A build, plus a quick check that config and cities still load, is enough.